Several private helpers in the main window still carry release-version suffixes such as V10, V11, V12 and V13. They include the helper that finds the active query editor, the CSV cell quoter, the selected-table lookup and the helpers that read the current or selected table-tab rows. Features from later releases call these helpers too, so the suffixes suggest they belong to one release when they are shared. I want them named for what they do, with no change in behaviour, so the code is easier to read and reuse.

MainForm is a partial class spread over several files. Each file holds the features from one or more releases, and its private helpers were named after the release that added them. SelectedTableV10 returns the tree item when its object type contains "table" in any letter case, and null otherwise. The V11 handlers for the safe DELETE and UPDATE templates and for import mapping call it, and so do the V10 handlers. ActiveEditorV11 returns the RichTextBox on the selected workspace tab. CsvCellV11 wraps a value in quotes and doubles any inner quotes. CurrentTableRowV12Async and CurrentSelectedRowsV13Async return the table tab state with its current row or its selected rows. The suffix records when a helper was added, not what it does, and a reader may think a cross-release call is a mistake.

I'll rename these helpers to plain names: ActiveEditor, CsvCell, SelectedTable, CurrentTableRowAsync and CurrentSelectedRowsAsync. Bodies and signatures stay as they are. The rename is done for every caller in every MainForm file at once, since the names are shared across the partial files. I'm leaving the menu handlers such as menuMultiResultV11_Click alone. Their names are probably tied to the designer's event wiring, and changing them touches generated code for no gain.

I'm also not renaming ActiveConnectionV11 yet. There is an ActiveConnectionV13 in another file, and I still need to check whether the two fall back the same way. ActiveConnectionV11 prefers the connection of the selected tree node and then falls back to _activeConnection. If V13 differs, giving both one name would hide a real difference, and merging them would change behaviour. That belongs in its own change.

The main risk with a plain rename in a partial class is a name collision. Before settling on each name, I need to search the whole class, not only these files, for an existing member called ActiveEditor, CsvCell, SelectedTable, CurrentTableRowAsync or CurrentSelectedRowsAsync. An overload with a different signature would compile and might quietly pick up calls. For CsvCell there may already be a CSV helper under another name with different quoting rules. If so, I keep this one separate, because this one always quotes every field. I also have to catch every reference. The compiler finds missed calls, but reflection or string lookups would not show up, so I'll grep for the old names as well.

Behaviour should not change at all, and the comments next to each helper still describe it correctly. The transaction console uses the selection only when it is not blank, and query diagnostics counts any non-empty selection. Both keep working the same way through the renamed editor helper, so their comments stay as they are.

For tests, the useful thing is to pin the behaviour of the helpers, not their names. CsvCell should turn a"b into "a""b" and keep commas and line breaks inside one quoted field. SelectedTable should accept "TABLE" and "base table" and return null for views, columns and connection nodes. The selected-rows export should still write only visible columns in collection order and sort rows by index. Beyond that, a clean build and a short manual check of the menu items that call these helpers is enough.